The sheet serialization code is hard to follow and maintain. Data validation reading and writing is routed through a helper whose name suggests row breaks, and many members it touches have names that say nothing: the view settings' relationship and content, the owner's progress callback and its reporting interval, and the cell format record's title. Anyone changing how sheets load or save has to guess what each call does. The sheet part should read clearly, with data validation handled by the existing data validation code. Behaviour must stay the same: same progress reporting, same relationships and same output.

Right now the sheet part mixes readable calls with members whose meaning is unclear. When it registers relationships for each entry in sheet.ViewSettings, it reads cibo.Type and cibo.Target and stores the result in cibo.Id. When it writes those entries out, it tests cibr for null and calls cibr.bdre on the writer. During loading it reports progress through Owner.behd, and only every behe rows. Hidden rows are matched and written using CellFormatRecords[i].cimh. None of these names tells a reader what the member holds, so I'm renaming them to say what they are: Formula for the relationship-bearing object, Format for the writable content with WriteXml as its writer, Progress for the callback, percent for the reporting interval, and Title for the record's target string. The call sites only switch names. The conditions, the progress arithmetic and the Substring(2) comparison stay as they are.

The bigger oddity is data validation. On read, one element name sends the reader to RowBreakSerializer.bhjn. On write, RowBreakSerializer.bhjo gets the package context, the writer and sheet.Groups. DataValidationXml already exists and already has a per-item WriteDataValidation that takes a WorkbookFile. So I'm pointing the read branch at DataValidationXml.ReadDataValidation and adding a WriteDataValidations there that wraps the items. The other option would be to keep the row-break helper and only rename its methods, but then data validation logic would live in two classes with a misleading owner. Putting it beside the existing single-item writer keeps one home for it.

The new wrapper returns without writing anything when the list is null or empty. Otherwise it writes one container element with a count attribute equal to the list size, calls WriteDataValidation for each item in order, and closes the element. I still need to check that the old helper behaved the same for empty lists, with no empty container element and the same attribute. That is the edge case most likely to change the output without anyone noticing. The wrapper also takes the list as an EghList, so I need to confirm sheet.Groups really has that type. The call now passes this.package.WorkbookFile rather than this.package.Context, so that property has to exist on the package and give what WriteDataValidation expects.

Progress reporting stays as it is. A report goes out only when the callback is set, and only on rows where count modulo percent is zero and rowCount is non-zero. There is a final report when rowCount is zero. The formula divides by SheetCount and halves, which keeps reading within the first half of the range. A rename must not touch any of that.

The renames reach into other classes, including the view-setting type, the owner, the cell format record and DataValidationXml. Those declarations change together with this file, alongside the similar cleanups in the styles and cell-value code. After that I need to search for remaining callers of the old names and of RowBreakSerializer. The row-break helper can probably lose these two methods once nothing calls them, but I'll check before removing anything.

Tests should pin down a few things. A sheet with several data validations should round-trip, with the container's count matching the item count. A sheet with no validations should write no container element at all. The progress callback should be called with the same values as before, both for sheets with rows and for empty sheets. View-setting relationships should get ids and targets as before, and their content should be written to the same entry paths. Hidden rows should still resolve to the right format record indices on read and write the same relationship targets.